Stage test classes each define their own private helper that turns a list of keypad numbers into one button-tap command per number. Stage05Tests has one for the remote lock and Stage06Tests has one for the laser lock. The two are the same except for the method name they prefix. Every new stage with a keypad would copy this again. We want one shared way, available to all game tests, to expand a method name and a sequence of keys into individual commands. Both stages' keypad tests should use it and behave exactly as before.

In Stage06Tests, the helper `Laser(params int[] keys)` maps each key to "laserlock.OnButtonTap " + k. Stage05Tests has `Remote`, which does the same with "remoconlock.OnButtonTap ". Each result is handed to `Do`, which runs the commands in order. The only difference between the two helpers is the command prefix. That difference belongs in a parameter, not in a separate copy per stage.

I'll put a protected static `Keys(string method, params int[] keys)` on the abstract `GameTest` base. It joins method + " " + k for each key, so the strings stay byte-identical to what `Laser` and `Remote` produce today, single space included. I'm making it take the method name rather than adding a separate `Laser` and `Remote` to the base, because a generic form covers any future keypad with no further edits. Passing the full method name also keeps the tap target visible at each call site, so the test still reads like the command it sends. The `params int[]` tail means call sites stay short, for example `Keys("laserlock.OnButtonTap", 4, 8, 9, 5, 6, 7, 11)`. I'll add a one-line example comment on the helper, since the name alone is generic. The base class probably needs a look to confirm `System.Linq` is available where `Select` is used; `Printed` already relies on `Any`, so it likely is.

Stage06 has three call sites and Stage05 has four, and all of them switch over; then the two private helpers are deleted. The test assertions stay untouched. That includes the single `Player.Execute("laserlock.OnButtonTap 7")` call, which is kept separate deliberately so the error state can be checked right after the wrong entry. The existing play-through and wrong-code tests are the pin: they must still pass unchanged. That proves the generated commands are identical, including the empty-entry and reset behavior after a wrong code.